When recalculating account balances from the menu fails, the error is silently swallowed and the user apparently still gets the normal "finished" outcome. The user should instead see what went wrong, and should not be told that the recalculation completed.

Today hitungUlangSaldoAkunToolStripMenuItem_Click calls Accounting.HitungUlangSaldoAkun for the varAcc period inside a try. The catch discards the exception. It only closes and disposes frm.Loading2 if that is not null, then falls through into the code after the try. That code checks frm.Loading2 again and probably goes on to report that the recalculation is done. So a failure looks the same as a success to the user, and the cause is lost.

I will bind the exception in the catch, keep the existing loading-form cleanup, show ex.Message in a MessageBox, and then return. Returning right away keeps the normal completion path from running, so the error takes the place of the finished message rather than coming after it. Showing the message after the cleanup means no loading form is left over the dialog. The doc comment needs updating to describe this. A test should force HitungUlangSaldoAkun to throw and confirm three things: the loading form is closed, the error text appears, and no completion message follows.